When a Rotate component spins through zero, its accumulated angles keep drifting negative instead of wrapping back into 0–360. The clamping helper appears to run, but it has no effect on the stored rotation. Angles should wrap as intended so the rotation stays well-formed over long play sessions.

Each update, Rotate adds rotationRate times Time.deltaTime to eulerAngles and then calls ClampAngles(eulerAngles) before writing the value to transform.localEulerAngles or the world equivalent. ClampAngles takes a Vector3 by value. Vector3 is a struct, so the helper adjusts a copy, for example adding 360 to a negative x or y. The copy is thrown away, and the field keeps whatever it accumulated. A negative rate therefore pushes the stored angles further from the range on every frame.

I could have the helper return the adjusted vector and assign it back. Passing it by ref keeps the call site a single statement and the helper's body unchanged, so I'm making the parameter ref Vector3 and the call ClampAngles(ref eulerAngles). The other per-axis branches in the helper probably follow the same pattern and still need a look. The shown branches only handle values below zero, so an angle far below zero is corrected by just 360 once per call. A test should run a negative rotationRate for a few frames and assert that the stored angles end up non-negative.